Much of the product list screen does nothing when used. Add product (menu and F1), edit, delete, the context menu's add-stock item, the product-type list, the type picker button, and the quantity and type search options have no effect. Double-clicking a row does nothing. When the list is opened from a purchase order, quotation, stock-in or barcode screen, a product cannot be sent back to that screen. Printing ignores a type search, and the preview's own Print button does not print the report on screen. All of these should work as they do elsewhere in the program.

Today the print menu item checks for rows, runs rptDataProductAR and shows it in a freshly created rptfrmPreviewAR. The viewer's own print item is hidden, so printing goes through a custom button whose MyButton_Click works on the default instance's document. That is probably why it prints the wrong thing or nothing. The add-stock routine is wired only to MENUBAR_addstock and type_name_TextChanged is empty. The add-product, edit and delete items, the context menu, the type list, BStype, Rqty, Rtype and the grid's click events have no handlers at all, so the controls exist but nothing answers them.

For printing, I use the default rptfrmPreviewAR instance so the custom button finds the document that was just set. When Rtype is checked, the list holds a single type, so I hand off to Print_Product_Type and stop there. For add-stock, the context-menu item can share the existing handler by adding CMS_addstock.Click to its Handles clause. There is no reason to write a copy.

Add, edit and delete all need the same MCu2 refusal that add-stock shows, with the same message built from frmemployee.Cu2.Text. I put that check in one small function so the three jobs don't each repeat it.

Add sets Flag_Product False and edit sets it True before showing frmAddProduct. Edit then calls edit_product with the row's Pcode. If frmAddProduct is already open, I only activate it, because changing Flag_Product under an open form would switch its mode mid-edit. F1 reaches add through Timer1, so I stop Timer1 and start Timer2 so a held key opens the form only once.

Delete confirms by product name. It then removes the Pcode from product, stocklog, promotion, productsn and productunit in one transaction, rolls back on error, and re-runs Bsearch to refresh the list.

Several smaller edge cases remain. Edit and delete must exit when there is no current row. The context menu should cancel its opening on an empty list. When it does open, it names the row's product and sets the no-sale item's text from Pnosale through ProNoSaleOrSale. Checking Rqty enables Tqty and Ccomp, and it picks the first comparison if none is chosen, so a search never runs without an operator. Checking Rtype shows and enables BStype and calls show_type, which lists the first type at once. The type menu clears all Type_to_* flags so frmProductType only lists. BStype instead sets Type_to_Product so the chosen type comes back into type_id and type_name.

In the grid, the Pedit and Paddstock columns reuse the edit and add-stock handlers. A double-click edits the product, unless a Pro_to_* flag says another screen opened the list. In that case it behaves like Ctrl+Enter by calling frmProduct_KeyDown with a synthetic key. So frmProduct_KeyDown needs a branch for PO, QU, StockIn and Barcode2 that calls a new product_to_target. That routine dispatches the code to product_to_PO, product_to_QU, product_to_stockin or target_barcode, which also gets the name and formatted price, and then slides the panel.

Other code has to change with this. The form's Load, KeyDown and FormClosed handlers, and frmAddProduct's, currently lack Handles clauses and need them or none of this runs. frmAddProduct should refresh this list after saving. It should also skip the custom-code length check when editing, since Pcode is disabled then.

Tests should pin down searching by name, by type through both the list and the picker, and by quantity with "<" and "=". They should also cover a delete that clears all five tables, and that a refused MCu2 blocks add, edit and delete.